In the stratagem-slot cooldown scaling, the local that counts void equipment magazines is named `beltMagazines`, which misdescribes what it holds. Rename it to match the item it counts, so readers are not misled about which item drives the 0.9-per-stack reduction. Behaviour must not change.

When `stratagemSlots` is set, the code reads the effective count of `DLC1Content.Items.EquipmentMagazineVoid` from the body's inventory, or 0 if there is no inventory. It then multiplies the base scale, `calmItemScale` under frenzy and `itemScale` otherwise, by 0.9 raised to that count. The comment already says it counts void equipment magazines, but the variable is called `beltMagazines`. That name suggests a different item and invites someone to "fix" the lookup to match the name. Renaming the local to `voidMagazines` makes the name, the item lookup and the comment agree.

This is a purely local rename inside one block. Nothing else refers to it, so no other code needs to change. The rest of the math stays the same, including the null-inventory fallback to 0 and the worked example in the comment. A test would only need to confirm that the scale is unchanged, for example 0.75 × 0.81 with two magazines.